Our action tests press several controls by calling controller methods directly: releasing a garrisoned soldier, and starting a demolition. That skips the button itself. A control that is missing from the scene, wired to the wrong handler, or hidden in a tab the player cannot reach would still pass. The tests should press the real buttons by name, the way a player would, including opening whatever tab a button sits in. The barracks' repeat-training mark is also untested. It should be checked that it turns on, turns off again, and shows its state.

The action tests lean on "call UIController.ReleaseMeleeSoldier 0" and "call UIController.Demolish". These invoke the handler methods by reflection, whatever the UI looks like. So the tests only show that the methods work. They do not show that a player can reach them. If the garrison panel's first soldier slot stopped calling the release, or the demolish button were dropped from the build panel, every assertion here would still hold. I want each step to go through the button under its own name, so that the wiring is part of what the tests check.

For the soldier release, the town hall's garrison panel already lists its infantry as Melee0, Melee1 and so on. The other test suites check, for example, that Melee3 becomes not interactable. So SelectFourSoldiers can click Melee0 three times in place of the three calls. Each release probably empties the first slot and moves the next soldier into it, which is why index 0 is right every time. I'll keep the "wait 120" and the box selection as they are.

Demolition takes more care. In both demolish tests the build panel is what the run opens first, so the first press can simply click Demolish. After that first round, though, holding and releasing over a building, or answering the confirm dialog, probably leaves the panel on something other than the build tab. So a later click on Demolish has to open the tab first with a click on BuildTab. That is what a player would have to do, and it is the kind of reachability gap the old direct calls hid.

The rest of the demolish assertions stay as they are: the "Demolish the House 1?" prompt, No keeping the house, Yes leaving Rubble and costing 30, a road costing 5 without asking, and a planned building removed at no cost when coins are short. Only the way the mode is entered changes. I should check that the confirm dialog's No and Yes buttons behave the same when reached this way, and that the dialog still ends inactive.

In the barracks queue test, the repeat mark on UnitTrainer has no coverage. After the queue-removal step I'll click RepeatQueue and assert that repeat is true. Then I'll click it again and assert that it is false. Finally I'll check that the control reads "RepeatQueue active (0, 0) off", so the state shown on screen matches the trainer and does not just follow the flag one way. The rally point assertions that follow should stay untouched.

Across the project the same move is being made elsewhere. The manage tests switch to clicking DisableHouse, ToggleAllWares, the caravan buttons and the inhabitant slots. The menu tests switch to Back. The scene builder also has to give these buttons their names and listeners. Those names need to line up with what I click here, so I should confirm that Melee0, BuildTab, Demolish and RepeatQueue exist under exactly those names in the built game scene. A mismatch would make the click step fail instead of silently passing.